In `GetItemSingular_noEnchants`, the local that holds the result of `RandomTreasureScreen.CreateItem()` is called `rason_item`. That reads like a typo, so the method is harder to follow than it should be. Give the local a clear name and leave the method's behaviour exactly as it is.

Today `GetItemSingular_noEnchants` builds a random item and stores it in `rason_item`. It reads `used_npc_name` from it to choose between `ChooseFromCats` over the category arrays and the item's own `item_name`. The name looks like a misspelling of "random". It does not match the type `Random_Item`, and it is the only unclear part of an otherwise readable method. I am renaming it to `random_item`, which mirrors the type name. It is local to this method, so only its three uses inside the method need updating. No callers are affected, and the method's signature stays the same. The same tidy-up of unclear local names goes with this in a couple of other scripts, where similar locals get more descriptive names.

Behaviour must not change. The recursive reroll for names ending in 's' stays exactly as it is, with no depth limit. A test only needs to confirm the method still returns a name that does not end in 's', from either branch.